The boss block's `Follow` method has a misspelled optional parameter, `reduceApproactTime`. Any caller that passes it by name has to repeat the typo. It should read `reduceApproachTime`, to match the `followReduceApproachTime` field it sets. This fits the wider cleanup of misspelled boss identifiers.

`Follow` stores the target, the bounds and the approach time. It copies the optional boolean into `followReduceApproachTime`. It also sets `moveEndTime` to `moveStartTime`, which ends any timed move, so the follow branch in `DoMovementUpdate` is the only thing moving the block. The parameter name is the only problem, so I rename it and its single use inside the method. Behaviour stays exactly the same, and the default of false stays. I considered renaming the field to match the typo instead, but the field is already spelled correctly, so the parameter is the thing to fix. Similar typos in other boss files, such as `DectivateCollidablePart`, `AddRespawnFloorImmedate` and `MakeFallingGrenageRow`, are being renamed along with this.

The edge case is named arguments. A positional call compiles either way, but any caller that writes `reduceApproactTime:` would break. I still need to search the project for that spelling and update any such call. No new test is needed. A build is the real check, together with a quick check that a follow call that reduces approach time behaves as it did before.